Two bugs affect checks with presets and dependencies. When a check's input is saved as the next preset, it is matched to the stored record by check name, so two checks sharing a name can overwrite each other's preset. Separately, enabling a check that depends on a numeric or text check compares the wrong pair of values. As a result, dependent checks show up enabled or disabled incorrectly. Presets should attach to exactly the check they came from, and dependencies should be evaluated correctly.

When input is stored, the code calls CheckDataUpdateVorbelegtenWert with aData.strCheckName. That finds the row by name, so any duplicate name gets the same CHECK_VORBELEGUNG_WERT. aData already carries iCheckID, so I'll add a small private helper next to the existing one. It runs the same kind of UPDATE on Checks but filters by CHECK_ID, using the CDbCursorSql and NOWKT pattern already in the file. I'm keeping the name-based method rather than changing its signature, because other callers probably use it and I still need to check them. Both paths in the enable logic have the same inverted comparison. For numeric and text targets, the code compares the target's c.strDependencyCheckValue with this check's own strEingabe. What should happen is that this check's required value (aCheckData.strDependencyCheckValue) is compared with the target's actual input (c.strEingabe).

I'll swap the operands in both branches and correct the misleading comment. The boolean branches I'm leaving as they are. Comparison stays as plain string inequality, so an empty or null input still disables the check unless the required value matches it exactly. Tests should cover two checks with the same name keeping separate presets after a store. They should also confirm that a dependent check becomes enabled only when the target's input equals the dependent's required value, in both branches.